Many ValiTest report tests repeat the same six steps to open frmReport on a dataset table. Each new test copies the block again, and any change to how the report is opened would have to be made in every copy. The tests should open the report one shared way.

Today each test builds a new ValiTest.frmReport over a throwaway Form and sets CurrentWorkingOnDatabasePath and InputDataTableName. It then calls OutSideCallToInitializeAll with an empty string, shows the form and pumps Application.DoEvents. This function, which saves the library template first, does the same inline before returning frm. The copies differ only in the database path and the table name. Most use "tData", and the saved-log test uses "tblData_User". So a private shared helper in the partial ValiTestTests class that takes those two values can replace every copy. A helper taking only the path would not cover the tblData_User case.

Order matters. The properties must be set before OutSideCallToInitializeAll, and DoEvents must run after Show so the controls the tests later look up with Find exist. The helper keeps exactly that sequence. Here the library setup stays ahead of the call, and the function still returns the form. Each existing test serves as the check: its assertions should pass unchanged through the helper.